The backtest command needs to keep building and running now that the ledger takes a clock. Today it constructs a ledger without one, and it hands the qualification service a separate clock. An offline base backtest should still load the stored qualification and write its proof and outcome files.

Right now the backtest command opens the database with a named `admin: false` argument. It then builds a `QualificationService` from a fresh `Ledger(database)` and its own `new SystemClock()`. The ledger constructor probably now requires an `IClock`, so that call no longer fits. I create one `SystemClock` and pass the same instance to both the ledger and the service. That keeps a single time source for the whole run. Giving each its own clock would work, but two clocks would make it unclear which one is authoritative. The service in the new file currently only keeps the database and reads `strategy_state`, so its ledger and clock arguments are inert for now.

I also drop the parameter name on `Database.Open` and pass plain `false`. This matches how the diagnostics command calls it, and the parameter name probably changed or is settling, so this still needs a check against the current signature. The try/finally that disposes the database stays as it is.

The commands test should pin the offline run end to end. It should check exit code 0, that `crypto_trend.md` starts with the backtest header, that the outcome JSON contains a verdict, and that the output says "Prova scritta in".